The services library logs every caught exception through a helper type named `DraleBex`. The name says nothing about what the type does, and it doesn't match the product's BV naming. Anyone reading a catch block has to look up what `DraleBex` is. I'd like the logging helper to be called `BVLogger` everywhere it is used: ManufacturerService, ItemService, JobChargeService, OrderService and the rest. Logging behaviour, message text and rethrow behaviour should stay exactly as they are. This is a naming cleanup only, so that the code reads clearly and consistently.

Every service method in this class follows the same pattern. The work runs inside a try block. The catch block passes a fixed message plus the exception to `logger.DraleBex.LogException`, then rethrows with a bare `throw;`. Within this class the message is identical for every method except one catch block near the end, which says "AssetClientContactToReportService" instead of "ManufacturerService". The sibling services follow the same pattern but reach the helper in different ways. ItemService and JobChargeService call `DraleBex.LogException` directly, while OrderService goes through `Utilities.DraleBex.LogException`.

The need is only about the name. `DraleBex` is an unclear identifier for what is plainly the exception logger. The goal is for every call site to read `BVLogger.LogException` instead. I am not changing what gets logged, when it gets logged, or how the exception propagates.

I could keep the old name alive, either with a forwarding type or with a using alias that maps `DraleBex` onto `BVLogger` in each file. That would shrink this change, but it would leave two names for one thing indefinitely, which is the confusion I want to remove. So I'll rename the call sites directly. Each call site keeps its existing qualifier. Here that means `logger.BVLogger`. In ItemService and JobChargeService it is a bare `BVLogger`, and in OrderService it is `Utilities.BVLogger`. I don't want to disturb whatever namespace or alias each file already relies on. I'll leave every message string exactly as it is.

The mislabelled catch block deserves a note. Its text names AssetClientContactToReportService, so failures in that ManufacturerService method are filed under the wrong class in the logs. Fixing the text would change logging output, which is outside a pure rename. I'll flag it separately rather than fold it in silently. Apart from that, I'll only touch the identifier in the catch blocks. I won't change the `throw;` statements, because they preserve the original stack trace.

Beyond the service files, the declaration of the logger type needs to carry the new name. Any using directives or aliases that mention the old name need the same update. That is probably the `logger` qualifier used here and the `Utilities` path used in OrderService, but I still need to check both. Anything else in the solution that references `DraleBex` also has to be found, including other projects, configuration that names the type as a string, and any reflection-based lookup. A text search across the whole solution for the old identifier should come back empty before I consider this finished.

As for verification, the build is the first check. Any missed reference will fail to compile, unless it lives in a string or in configuration, which is why the search matters. A useful test makes one service method fail, for example a ManufacturerService call against a repository that throws. It then asserts three things: the logger receives exactly the existing message text, the exception passed in is the original one, and the caller sees that same exception instance with its stack trace intact. That pins down that renaming the helper changed nothing observable about error handling.